The Delete button in the horizontal view form deletes rows by faking a Delete keystroke. Depending on what has focus or timing, the keystroke can land on the wrong control or arrive late. Clicking the button should reliably delete the current row under the grid's usual delete rules.

Right now BtnBorrar_Click exits if DGV.CurrentRow is Nothing, focuses DGV, then calls SendKeys.Send("{DEL}"). SendKeys only queues input for whatever window holds focus when the message is processed. So the delete depends on focus really having moved and on nothing else intercepting first. It is asynchronous and fragile, and it will probably misbehave if another window takes focus. Since the form already has a DGV_KeyDown handler that carries the delete logic, I can call it directly with a new KeyEventArgs(Keys.Delete). The button then takes the same path the keyboard does, synchronously and regardless of focus. I keep DGV.Focus() so the grid still ends up focused afterward, and I keep the CurrentRow guard.

One caveat: calling the handler directly does not run the grid's built-in key processing. This only works if DGV_KeyDown itself does the delete or triggers the confirmation. Each form needs a check on that.

The same SendKeys pattern appears in several other forms' delete buttons, in an Odon RIGHT-move, and in Enter-as-TAB handlers. All of them should switch to direct calls (SelectNextControl, setting CurrentCell) for consistency. FrmCobrosPagos has DoEvents calls after the delete, and their comment should no longer talk about a queued keystroke.

A test should click the button with focus elsewhere and check that the current row goes through the usual confirmation and is removed. It should also check that nothing happens when there is no current row.